The reading-entry page no longer agrees with the rest of the app about operating modes. The app's mode is now one transport-type value that includes a manual mode, but this page still checks the old "POI" mode and saves readings through the old synchronous insert. In manual mode the driver should be able to pick the slurry type and type the value by hand, with no live meter subscription. In every mode, the reading must be fully stored locally before the email is sent.

Right now this page decides three things by comparing App.modeFuncionamentApp against Enums.tipusModeAPP.POI. It disables llistaTipusPuri unless the mode is POI. It subscribes to "novaTramaLlegida" in OnAppearing when the PLC is connected and the mode is not POI. It unsubscribes and stops the read task in the matching OnDisappearing check. But App.modeFuncionamentApp is a TipusTransport now, and the other screens and the login path are being moved onto TipusTransport.Manual, which replaces Normal and CONTENIDOR. So this page has to test against TipusTransport.Manual. Otherwise it keeps referring to an enum the rest of the app has stopped using.

The subscribe and unsubscribe conditions must stay identical. If one is changed without the other, a subscription or read task could be left running, or the page could try to stop one that was never started. I am updating both to the same expression and changing the POI wording in the comment to Manual. I am also switching the save to the asynchronous SaveLecturaAsync and awaiting it. The comment promises the reading is stored locally before mailing, and awaiting is what makes that ordering real instead of just calling a method and moving on. The surrounding handler already uses await, but I should check that it is declared async and that an exception from the save is handled sensibly.

A test should check three things. In Manual mode, the picker stays enabled and no frame subscription happens even with a connected PLC. In other modes with a connected PLC, the page subscribes and then unsubscribes on leaving. And the lectura is present in the local database before Mailer.enviarCorreuLecturaNova runs.